In guest play the shop does not work as a device-only game should. Buying a single skill, buying a skill pack, buying hearts and choosing an owned character either go to the server or keep wrong amounts on the device. The result is wrong gem totals and lost skills, and these do not survive a reload from the device. A guest should be able to spend gems on all of these, see the counts update at once, and find the same gems, skills, hearts and character after reloading.

In guest play, the skill tab, the pack tab and the character slots all call HEtcMng's ShopRequest, which is the server path. The device-side DShopRequest does exist, but it has its own faults. SendSkillBuy reads the price at E_D_SKILL1_ITEM_BUY_MONEY + index, but each skill has both a price and an unlock stage, so the step has to be index * 2. SendSkillSetBuy never charges the pack price and never saves "gem". It also uses the raw intention index, even though the packs are skill numbers 50 and 51. So I branch on bIsGuestMode at each call site. In MShopThirdTapState the four slot buttons now share a SendCharacterChange helper instead of four copies of the branch. On the first tab the guest branch calls ItemValueInit right away, because no success callback will come to redraw the counts.

The existing test helper GuestWithGems only seeds "gem". Characters and skills probably unlock by stage, so a fresh guest at stage 0 could not reach Rolf or Haste. The test also needs a known heart count. I add stage and heart parameters to the helper. Their defaults are stage 0 and 5 hearts, so the existing callers keep working.

The new test seeds 100 gems, stage 10 and 6 hearts. It buys and selects the second character, buys Haste, buys the left pack and buys five hearts. It checks that the pack redraws the SetSlot3 label to "3" straight away. Then it reloads the user through dUserRequest.SendUserInfo and checks four things. Gems should be 36, from the Rolf, Haste, pack and heart prices. The character should be 101. SkillSlot should be 2, 2, 3, 2, 2. Hearts should be 11. Checking after the reload shows that each value was saved on the device and not only changed in memory.